The view models in the chart app name their loading methods GetConferencesAsync and GetRemoteConferencesAsync, and name the cache subscription result breaches. None of these screens deal with conferences or breaches. They load landing figures, receipts, outstanding accounts and media. The misleading names make the code harder to read and review, and they suggest a shared meaning that isn't there. The loaders and the callback variable should be renamed so they describe what actually happens: loading data, either cached or remote. Behaviour must stay exactly the same.

In this view model, the refresh path and the initial load call two methods. GetConferencesAsync goes through BlobCache.LocalMachine.GetAndFetchLatest with a key built from the Settings month, year and day values. It falls back to the remote call when the cached result is null, and also when an exception is thrown. GetRemoteConferencesAsync fetches the List<LandingModel> from the service. The subscription parameter is called breaches, and its LastOrDefault() is assigned to LandingModelValue. The names probably came from copied sample code and carry no meaning here. I'll rename them to LoadDataAsync, LoadRemoteDataAsync and latest.

I'm choosing generic names over per-screen ones like LoadLandingAsync. The same pattern repeats across the receipts, outstanding accounts and media view models, and one consistent pair of names keeps them comparable. GetRemoteConferencesAsync is passed as a method group to GetAndFetchLatest, so that reference has to be renamed along with every direct await. Comments that mention the old names need updating too. That includes the IsRefreshing/IsBusy note and the "i is set to 1" page comment elsewhere. LoadDataAsync is public in this file. Any caller outside the view models, for example a page's code-behind, probably needs a search as well, because a missed reference only shows up at compile time.

Nothing about the logic should change. The cache key strings, the 3-minute staleness check, the IsBusy toggling and the Crashes.TrackError calls all stay as they are. A build is the main check. A test, if I write one, should confirm that a null cached value still triggers the remote load and that LandingModelValue still takes the last item.